The start page's recent-documents list is built by pasting raw file paths into HTML and into the Open command string. A path containing a double quote, ampersand, angle bracket or similar character produces broken markup or a broken Open call. Also, component icons read from XML are used whatever address scheme they name. Recent entries should display and open correctly for any path, and absolute icon addresses should be limited to ordinary web or file locations.

Today each MRU entry goes through AppendFormat with the raw path in three places: inside the garrovel:DomApplication.Open(@"...") argument in the href, in the title attribute, and as the link text via Path.GetFileNameWithoutExtension. The Open argument is a verbatim string, so a double quote in the path ends it early. A single quote ends an attribute, and an angle bracket or ampersand gets read as a tag or entity. I'll double the quotes first to suit the @"" literal, then HtmlEncode the result, because the browser decodes entities before the command is read. The title and link text just need HtmlEncode. WebUtility lives in System.Net, so the usings still need a look.

For the Icon element, the reader currently stores whatever string is there. I'll parse it with Uri.TryCreate as absolute. If that fails the value is relative and I keep it as it is. If it succeeds I keep it only for http, https or file. Otherwise I skip the assignment, so Icon keeps whatever value it had before. Tests should cover an MRU path with a quote, an ampersand and angle brackets, checking both the rendered text and the reopened path. They should also cover relative, http, file and some other scheme for the icon.